Two things are missing at startup. The game never sets up its cloud replay service. And when the career (league) scene loads, nothing fetches the career's events from the game's server. Players should be able to reach cloud-stored replays and see server-driven career events, and both should be in place as soon as their scenes come up.

Scenes registers scene setups with Player.RegisterScene. The startup scene creates one GameObject per long-lived service: GPlayService, ADManager, UAManager, then the UIBg camera and the StartPageView. The replay cloud has no such object, so I am adding an AWSManager in the same style next to the other managers. That way it exists from startup on, like its siblings. The LeagueScene entry is a one-line lambda that only creates LeagueSession. I am turning it into a block so it can also create an EventLoader. LeagueSession keeps handling the hub, the career's start, or nothing over a match, and it also shows nothing over a replays list now. I am updating its comment to say so.

EventLoader sits in the league scene, not the startup one, because its events belong to the career. I mark in its comment that it "lives on". That probably means it persists past the scene, for example through DontDestroyOnLoad. I still need to confirm that it does, and that re-entering LeagueScene cannot create a second loader. The same check applies to AWSManager if the startup scene can run twice. A test should show that each scene creates exactly one instance of each new object, including on repeat visits.